In this operator code, and in several neighbouring operators, local variables carry names such as obj and num that say nothing about what they hold. This makes the tray-to-name pairing and the number-to-device-string mapping harder to read and review than they should be. I want these locals to have names that describe their contents, with no change at all to what any operator returns or writes to the device.

In the tray branch, cxdata.SubList holds tray numbers and cxdata.IntegerList holds the per-tray integer values, but the second list is called obj. The loop runs over that list's count. For each position it takes the tray number minus one as an index into the names vector from matrixOp, and it builds a pair of name and value. Calling the values list weights makes the pairing clear at a glance. In the other branch, num is the integer parsed from element[1], with -1 when parsing fails. It is then checked against dictFenvevoToStr before the resulting key is mapped through dictStrToDeviceCurrect. I rename it sharedNumber so it no longer reads like a throwaway counter. The out variable fenvevo and the dictionary names have unclear meanings, and I leave them as they are.

This is a pure rename, so every use has to change together, and the conditions, the -1 sentinel and the 1-based tray offset must stay exactly the same. The loop is bounded by the integer list's count while it also indexes tray_no with the same i. I am not touching that here, but it deserves a separate look. The same kind of rename goes into the firmware-version, allowed-ID, IPv6 address, localization and charset operators. Tests should pin that the tray result is still a list of name and value pairs in index order. They should also pin that a numeric element[1] found in both dictionaries is still replaced, and that a non-numeric one is left untouched.